The confirmation shown when the back key is pressed on the title screen has no test pinning its wording or layout. Someone could break the quit question in Russian or English without noticing. I want it checked in both shipped languages, since it guards against quitting by accident.

GUI_MainScene.Exit on the title screen opens a Dialog_Message asking whether to quit. No test checks what its Description actually says or how the words are laid out in each language. TheGame.localization is built from the culture at start-up, so I can get each language by constructing a new Localization inside a Culture scope, the same way a start in that language would. Checking only the localization key would miss problems with sizing and word spacing. Comparing Layout's word:size@x,y string catches both wrong text and broken placement. In "Выйти из игры?" only the second word sits at a different offset (59.5) than in "Quit the game?" (51), and both fit on one line.

The loop goes through ru-RU first and en-GB last, because the tests that follow read the localization as English. Each pass needs a fresh MenuTests.Menu() and its Dialog_Message statics reset, so a dialog left over from the previous pass can't satisfy FindObjectOfType. The dialog probably appears after a frame or more, so I wait for it with MenuTests.RunUntil instead of looking it up right away.